The undo/redo code in the map editor is hard to follow because its names say something other than what the code does. The method that steps back through history is called ShiftTilesDown, the one that steps forward is ShiftTilesUp, and the helper that drops the redo tail is SnapToTarget. The routine that clears cells is called RevealCells, and the history entry types are named like event-argument classes. The menu handlers have similar reset/refresh names. Every one of these should be named for what it actually does, with behaviour left exactly as it is, so the history code can be read and changed without tracing each call.

Today ShiftTilesDown is the undo path. It returns early when HistoryIndex is at or below zero or when gridEnabled is false. Otherwise it takes History[HistoryIndex - 1] and applies the opposite of its recorded Kind, then decrements HistoryIndex. ShiftTilesUp is the redo path. It returns when HistoryIndex is at or beyond History.Count, reapplies History[HistoryIndex] in its recorded direction, and increments the index. SnapToTarget does nothing when HistoryIndex equals History.Count. The comment at its call site says it discards the redo entries before a new entry is added, so the index keeps matching the number of applied entries. None of these names fits what the code does.

The cell-level names are also misleading. When undo meets a tile entry whose Kind is On, it calls RevealCells with record set to false. When it meets an Off entry, it calls FillCells with the stored Values and Names. Redo does the reverse. So RevealCells is the counterpart of FillCells: it clears the cell, and with record false it writes the cell directly, with no history entry and no counter change. RemoveGroup with recordHistory false clears a single mark cell, and undo and redo call it in the same way. Neither "reveal" nor "group" describes this. The entry types RevealEventArgs and MarkEventArgs are cast from MapEditorAction and are stored in History. They are undo records, not event arguments.

I am going with plain renames: Undo, Redo, DiscardRedoEntries, EraseCells, RemoveMarks, and TileAction and MarkAction for the entry types. The other option the code invites is to leave the old names and add clarifying comments, or to add well-named wrappers that forward to them. Comments still leave every call site misleading. Wrappers double the surface and keep the wrong names callable. One name per operation is the cleaner result. I will not merge the duplicate handler pairs (OnResetClick/OnResetViewClick and OnRefreshClick/OnRefreshViewClick). They are probably attached to different controls, such as a menu item and a toolbar button, so each pair only gets names matching undo and redo: OnUndoClick and OnRedoClick, OnStepBackClick and OnStepForwardClick.

Behaviour must not change. Signatures stay the same, including the optional record and recordHistory parameters that default to true. The order of operations in undo and redo stays the same, including the guard conditions and the point where HistoryIndex moves. The call to the discard helper still comes immediately before each entry is added. The mark undo branch relies on Elements and Points being read in step, and I am leaving that logic alone.

Other places have to follow. The tile-writing code in other files calls SnapToTarget and constructs RevealEventArgs or MarkEventArgs before adding to MapEditorActionQueue or pushing onto UndoStack. Those calls and constructors need the new names. One comment there refers to "each event" and should say "undo entry". The renamed click handlers are probably subscribed by name in designer-generated code, which still needs a look. Anything that binds by string, or any external caller of these public methods, needs checking as well. I will not touch the differing names MapEditorActionQueue and UndoStack in this pass.

A test should pin the behaviour, not the names. It should apply a fill and an erase, undo each and check the grid is restored, then redo and check it is reapplied. It should check that undo at index zero and redo at the end of History leave the index unchanged, and that both do nothing when the grid is disabled. Finally, after an undo, recording a new action must drop the old redo entry, so that a following redo does nothing.